The casino coin table breaks when things go wrong mid-game. If the winning player disconnects while the coin is spinning, the round does not settle cleanly: the winner may go unpaid, the other player never gets a result, and the table can stay stuck. If the money server is unreachable, an unpaid prize is lost with no trace, and a player whose bet could not be charged may be left occupying a seat. The table should always finish the round, pay or clearly log the prize, and free its seats.

Right now `ServerTimerProkrut` draws the side up front but reads `player1.GetComponent<PlayerNick>().nick` only when it settles, after the spin delay. If that player has disconnected by then, the object is probably gone, the lookup throws, and neither the payout nor the reset runs. The fix is to capture both nicks when the spin starts, since `CrtPlusMoney` already works by nick and the win can be credited to the account without a live object. When the money request fails, `CrtPlusMoney` has no else branch, so it should log "Выигрыш … не выплачен игроку …" with the error. `CrtMinusMoney` should clear whichever seat holds that player, including `player1_storona`, so a failed charge leaves nobody seated.

The tests share a setup helper. Anna bets 10 on green and boris bets 10 from his own connection. `Random.InitState(1)` makes the draw land on blue, so boris wins. In the first test boris disconnects one second into the spin. The test checks that anna still gets "Вы проиграли за игровым столом!", that the panel text clears and the bet field shows again, and that boris, once signed back in, has 110. It also checks that nothing threw. In the second test the backend is stopped during the spin. The test asserts a log line for the unpaid prize of 20 to boris, without the error text that follows it. Then a fresh bet and tap must leave the panel text empty, meaning no one was seated.